The Zeri effect setup code has local variable names that mislead anyone reading it. The beam materials are called things like `testMat`, as if they were scratch work. The new materials are named as if they were renderers. The empowered tracer's material is named after the gateway colour ramp it uses. The projectile ghost's child object is called `scale`. I'd like these locals renamed to say what they actually hold. The effects must look and behave exactly as they do now. This matters because the code is hard to follow and easy to break when someone next tweaks the visuals.

The effect setup loads two base materials from the Void Raid Crab triple beam, `matVoidRaidCrabTripleBeam1.mat` and `matVoidRaidCrabTripleBeam2.mat`, and keeps them in `testMat` and `testMat2`. Those names read like leftovers from experimenting, yet both are real inputs. The first feeds the beam tracer's particle lasers and the line renderers. The second feeds the third line material. Derived materials are then built with `new Material(...)` and stored in `newLaser1Renderer`, `newLaser2Renderer`, `newLineRenderer`, `newLineRenderer2` and `newLineRenderer3`. Every one of these is a `Material` that gets assigned into a renderer's `materials` array, not a renderer. Anyone skimming could easily mix them up with `lasers` (the `ParticleSystemRenderer` array) or `lines`.

Two more names are off. `receivingGateway` is an instantiated copy of `tracerLaser` whose only change is its `_RemapTex`, set to `texRampGateway.png`. It becomes `empLasers[0].material` on `tracerEmp`. The name describes the colour ramp rather than the job, which is the empowered tracer's laser material. `scale` holds the ghost's first child `GameObject`, which gets both a rotation and a scale component. Naming it after one of the two components it receives misdescribes it.

My plan is to rename locals only. The base materials become `tripleBeamMat` and `tripleBeamMat2`. The particle beam materials become `laserMaterial` and `laserMaterial2`. The line materials become `lineMaterial`, `lineMaterial2` and `lineMaterial3`. The empowered copy becomes `tracerLaserEmp`, following the existing `tracer`/`tracerEmp` pairing. The ghost child becomes `ghostModel`. I considered going further, for example pulling the material construction into helpers, or sharing one builder between the laser and line sets since both start from `tripleBeamMat` with `thorns` as `_MainTex`. But the property sets differ: the lasers set `_Boost` and a remap texture, while the lines set `_AlphaBoost` and use different tints. A helper would just move the differences into parameters. This request is about readability without behaviour change, so plain renames are the lowest-risk step.

The main thing to guard is that every use of a renamed variable moves with it, and that no reference gets remapped to a different object by mistake. `lasers[0].materials` must still be first, first, second laser material, in that order. `lines[1].materials` must still be the three line materials in order, with the third derived from the second base material. `laserMaterial2` and `lineMaterial2` must still be copied from their already-configured first siblings, not from the base material. Otherwise the inherited texture, remap and scale settings would be lost. `tracerLaserEmp` must still be instantiated from the already modified `tracerLaser`, as the nearby comment says.

These are all method-local variables, so nothing outside this method should need to change. The surrounding comments describe behaviour ("the first laser material", "the already modified tracerLaser") rather than the old local names, so they stay accurate as written. I should still grep the file for any leftover `testMat` or `newLine` mentions in comments.

There's little to unit test for pure renames. The build compiling shows no reference was left dangling. The real check is in game: the Secondary beam tracer, the empowered tracer and the projectile ghost should look the same as before. That means the same tints, the two laser layers scrolling in opposite directions, the gateway ramp on the empowered tracer, and the ghost still spinning about Z and scaled at 0.05.